When a scene both links a component field to a specific object and lists that field name among the fields to fill, the field fill overwrites the link. The Deck scene's village list, for example, could lose the list-item prefab it was given. A field the scene has already linked should keep its link.

For each MonoBehaviour under the given objects, SetFields reads the field's old value and resolves the new value from the name. It treats the old value's GameObject as a placeholder. It destroys that GameObject only when it differs from the new value, is named after the field and is parented to the component. The new value is then presumably written whatever the old value was. So a field the scene linked to a real object, whose GameObject is not a made placeholder, still gets replaced. That is probably what breaks the village list's listItemPrefab once it is linked to the common list-item button prefab.

I will compute whether the old value is a made placeholder. If there is an old GameObject that is not one, I skip the field. Otherwise I keep the destroy-then-assign path. A null or non-object old value has no placeholder, so it is still filled as before. A test should open the Deck's village choice, switch villages and check that the unit list and the choice follow.